Picking an entry from Device Configuration > Last Opened sometimes loads a different configuration than the one clicked, especially on Mono. Choosing an older recent file should open exactly that file, and it should then move to the top of the recent list.

Today the MruSelectedIndex setter sets cbMru.SelectedIndex on the ToolStripComboBox wrapper. My reading of the behaviour is that loading a picked file moves it to the top of the MRU list. Mono's ToolStripComboBox then probably selects the item at the old index once more. By then a different file sits at that index, so a second load can replace the one the user chose. I can't do much about how the list gets reordered. Instead I set the index on the hosted control through cbMru.ComboBox.SelectedIndex, which avoids that stale reselection. The getter stays as it is.

The test I want builds three saved C7 files, recent1 through recent3, with one, two and three texts. Each save puts its file first in the list. I refresh the Last Opened menu through CfgLastOpening and click the third item, recent1. Then I check three things: exactly one text is loaded, the bar's FilePath is recent1.gc7, and the first entry of MruItems begins with recent1.gc7. Picking the last item is the case where a stale index points at a different file after the reorder.